The battle spell record carries an `oh` value, with a getter, that nothing appears to use anymore. It adds noise to the spell data and suggests a meaning it no longer has. The spell type should drop it so it holds only the data battles actually use.

Today `Spell` holds cdid, sid, sel, oh and efid. The constructor copies `oh_` into `oh`, and the wrapper exposes it through `GetOh()`. The value seems to be dead weight, carried along and exposed but probably never read, so I want to remove the field and its getter. The same kind of cleanup is happening elsewhere, for example the unused `END` member of `WEBVIEW_CB_RESULT`. I still need to search the project for `GetOh` and `.oh` references, since any remaining caller would break the build.

I am deliberately leaving the constructor signature alone. It keeps taking `oh_` (and `sEfid_`, which is already ignored), so every place that builds a `Spell` keeps compiling unchanged. Dropping the parameter would mean touching all construction sites, and that change can come later. The risk is low. The compiler will catch any leftover use. A test should check that a constructed spell still reports the right cdid, sid, sel and efid through its getters.